The second heat map tab and the 3D view show the second dataset, but their viewer settings still point at the first dataset. Whatever reads the settings' heat map data for the second view sees the wrong data. The second view's settings should describe the data that view actually shows.

Right now `_viewerSettings2` is built with `HeatMapData = _viewerData1`, the same as `_viewerSettings1`. Yet `heatMapTabPage2` is built from `_viewerSettings2` together with `_viewerData2`. The comment says the 3D tab uses `_viewerData2` too. So any code that takes the heat map data from the settings instead of from the data argument is probably working on the first dataset while the second one is on screen. The fix is to point `HeatMapData` at `_viewerData2` and reword the comment so it matches.

I am not sharing a single settings object, and I am not changing the tab page constructors. The two views keep separate settings on purpose, and a one-field fix keeps the change small. I should still check where `HeatMapData` is read, mainly in the 3D tab and in peak mode handling. `ShowPeakModeMs` is set only on `_viewerData1`, so those readers may behave differently now. A test should confirm that `_viewerSettings2.HeatMapData` is the same object as `_viewerData2`, and that `_viewerSettings1.HeatMapData` is still `_viewerData1`.